In the student transfer report page, the percentage calculations for the SSC, Inter, Diploma and Graduation marks use two working variables called `top` and `bottom`. Those names read like layout positions, not a marks total and the marks obtained, so the division is hard to check at a glance. The comment above the SSC block also describes the resets inaccurately: it implies every later block clears the values, but the Inter block clears nothing. I want clearer names and a comment that matches what the code actually does, with the rendered report exactly as it is today.

The loop over `dtTransferStudents.Rows` declares three doubles, `top`, `bottom` and `per`, once per page and reuses them for each qualification. Before the SSC block all three are set to zero. If `TTotalMarks` is present, `top` takes that total, `bottom` takes `TObtained` when it is present, and `per` becomes `(bottom / top) * 100`. The Inter block repeats this with the `I` columns and clears nothing first. The Diploma and Graduation blocks clear `bottom` and `per`, then do the same with the `D` and `G` columns. The Diploma block's `per` is written out with the "#.00" format.

Nothing here is broken in behaviour. The problem is how it reads. `top` holds a total and `bottom` holds marks obtained, so the division is obtained over total, but the names suggest the reverse of a fraction's numerator and denominator. I have to stop and trace them each time. The comment before the SSC reset says the later blocks reset only `bottom` and `per`. That skips the Inter block, which resets nothing, so the comment is wrong about the code's shape.

I will rename `top` to `totalMarks` and `bottom` to `marks` everywhere in the four blocks. That covers the declaration, the resets, the assignments and the divisions. I will also reword the SSC comment to say that all three are reset there, that the Inter block resets nothing, and that the later blocks reset only `marks` and `per`, so `totalMarks` carries over. The worked example of 600 total, 480 obtained and a result of 80 stays. The Diploma comment names the renamed variables, and its "#.00" examples stay as they are. I am not adding resets to the Inter block or restructuring the blocks into a helper. Either would be a behaviour question, and I want this to be a pure rename plus a comment correction that is easy to review.

The edge cases stay exactly as they are, and the comments should keep describing them honestly. A zero total gives NaN, or infinity when some marks were obtained, and no exception, because this is double division. When a total is missing, `per` keeps whatever the last reset or calculation left, and for Diploma that is zero, which "#.00" renders as ".00". The carried-over `totalMarks` is only read inside a block that has just assigned it, so the carry-over does not change any result. Still, the comment states the carry-over so the next reader is not surprised by it.

The variables are local to this method, so nothing outside it needs to change. I will check that `top` and `bottom` are not used anywhere else in the method after the Graduation block before I finish the rename. A missed occurrence would either fail to compile or, worse, bind to some other name in scope.

A test should fix the rendered HTML for representative rows so that before and after match byte for byte. It should cover a row with 600 total and 480 obtained producing 80, a Diploma value of 75.5 rendering as "75.50", and a missing Diploma total rendering as ".00". It should also include a zero total, to confirm the non-finite result is unchanged. If all of these match, the rename has not changed behaviour.